Computer-controlled planes do not yet fight like pilots. An enemy should turn onto the player and fire. An allied fighter should pick that enemy as its target. When the ally closes in and fires, the enemy should break away, and once the ally is gone it should swing back onto the player. Two rough edges also need fixing. Turrets and mission targets only find the planes manager when its object is named "Scripts". Going into 2D still logs "SendMessage OpenDiveSensorDestroy has no receiver!" and throws away the head's starting pitch. Missions should work without these workarounds and leave no errors.

The radar tests carry two workarounds today. Before building a scene with turrets, the test renames the planes manager's object to "Scripts", because AICannonFront and MissionTarget look the manager up by that object name. The 2D camera test ends by expecting one logged error, "SendMessage OpenDiveSensorDestroy has no receiver!". Camera2D sends that message, but the VR head sensor that should receive it is not part of the project. The camera in that test also starts level, so nothing checks what happens to the head's pitch when the view switches to 2D.

The name lookup is fragile: any scene whose manager object has another name leaves turrets and targets without a manager. I want those components to reach the manager through PlanesManager.instance, as the rest of the test already does. Then the rename can go away. For the head sensor, I'm adding an OpenDiveSensor component that takes OpenDiveSensorDestroy and removes itself. The message then has a receiver, and after the first 2D frame the camera carries no sensor. I could have silenced the send instead, but a real sensor component keeps the 3D path honest.

The pitch matters once the sensor exists. In the updated test the camera starts looking 8 degrees up. Camera2D should keep that pitch and not reset it, so after the mouse swing to 50 degrees of yaw the x angle reads 352. The radar marks move with the view. I expect "enemy@604,412" twice at the start, and "enemy@0,395" twice after the mouse swing. The later Android touch check still ends at 301 degrees of pitch, and the error list should now be empty.

The main work is the pilot behaviour. An enemy flying beside the player should turn until it faces him and shoot until his HP drops below 100. An ally in party 1 should have its Cannon's pTarget set to that enemy. When I put the ally 40 units behind the enemy on the same heading, the ally should fire missiles with party 1. The enemy should then turn away until it faces away from the player. There are edge cases to cover. The attacker can be destroyed mid-break, and then the enemy must drop the threat and turn back to the player instead of chasing a missing object. The enemy's Cannon must stay in party 2 throughout. Nobody may fall during the test, so the fighter prefab gets 1000 HP and a light shell.

Other code moves with this. Elsewhere, planes are now driven by the Horizontal and Vertical input axes rather than SetJoystick, and the console runner steers the player toward a computer plane. My pilot logic probably needs the same control path, and I still need to look at how AIPilot reaches the flight model.

The test should pin down the facing checks as dot products between the enemy's forward vector and the direction to the player. These are above 0.9 while attacking, below 0 while breaking, and above 0.9 again after the ally is destroyed, each within a bounded run time. The test should also check the ally's target and party, and that party-1 missiles appear. In the same file, the turret test should pass without renaming the manager, and the camera test should assert the sensor is gone along with the new mark positions and pitch. Every test ends with an empty error list.